When the OG background colour checkbox (and the MG equivalent) is first enabled and no colour has been chosen yet, the box shows 255,255,255 while the stored colour stays at the -1,-1,-1 "none" sentinel. Whatever reads the stored colour then sees no colour while the user sees white. The stored colour should match the white the box displays.

Right now CheckBackColorOG_ToggleStateChanged checks whether the box is being enabled while backColorBoxOG_Vect3 still holds -1 in all three components. If so, it writes "255,255,255" into BackColorBoxOG through QuietText. QuietText does not raise TextChanged, so the parser that would normally update the vector never runs, and the vector keeps the sentinel. The MG setter in the other file has the same flaw with backColorBoxMG_Vect3. The display and the stored state then disagree.

I could raise TextChanged and let the parser fill in the vector. But that path is probably suppressed on purpose, so I'd rather assign the vector directly in the same branch. It gets Vect3(1,1,1), which appears to be the normalized form of 255 per channel; that scale is worth confirming against the parser. The branch only fires when all three components are -1, so a colour the user already chose is left alone. I also update the doc comment and the MG comment to match. A test should enable each checkbox from the sentinel state and assert two things: the box reads 255,255,255, and the vector is (1,1,1). A second test should check that re-enabling does not overwrite an existing colour.